In the settings migration, the local variable that holds the TSA server marked as chosen is named `displayPattern`. The name has nothing to do with what the variable holds, which makes the migration hard to follow. It should be renamed to match its meaning, and behaviour must stay exactly the same.

The migration builds a list of `TSAServerData` from the user-defined servers. When an entry has `migrado.ElElegido` set, it stores that server in a local called `displayPattern`. After the loop it replaces `fc.TSAServers` with a new `GrupoServidores` and, if the local is non-null, passes it to `setStablishedTSA`. The variable holds the selected server, so "display pattern" misleads anyone reading it. The surrounding code and the property are in Spanish, so `elegido` fits both the flag it mirrors and the naming style. The same kind of rename is happening in other files, for example `index` becoming `file` and `obj` becoming `values`, so this stays a plain local rename.

Nothing else needs to change. The local is confined to this method, and the comment already talks about ElElegido. Semantics stay the same: the last flagged server still wins, an exception still ends the loop and keeps what was collected, and null still skips `setStablishedTSA`. Existing migration tests, if any, should pass unchanged. One worth keeping would check that with two flagged servers the last one becomes the established TSA.